The test double in the mass-scheduling tests stands in for the duplicates data, the filter data, the admin view and the user-notification service at once. All of its members are plain public methods, so nothing ties each one to the interface it is meant to satisfy. If an interface signature drifts or a member moves, the fake can keep compiling with a stale method while the real contract goes unchecked. Each stub should be bound clearly to the contract it implements, so that a mismatch fails the build instead of passing unnoticed.

Today the test class implements several interfaces through ordinary public methods. GetUniqueDuplicatePatientsCount throws "datastore down", GetNumberOfNewPatientsInMammographyFilter hands back the configured duplicates and newPatients, ReRunGroupFilter records excludeDuplicates, and the four UserNotification overloads append to notes, with the last two returning yesNo or choice. Implicit implementation matches each interface member by signature. A public method whose signature no longer fits anything still compiles as an extra member, and another method on the class could end up satisfying the interface in its place. With four UserNotification overloads sitting next to view and data methods, that is easy to get wrong without anyone noticing.

I mean to turn every member into an explicit implementation: IDuplicatesData for the duplicate count, IFilterData for the filter and group methods, ICustomView for RefreshData, IAdminView for SelectGroup, and IUserNotification for all four notification overloads. Explicit implementation makes the compiler confirm that each named interface really declares that member with that exact signature. It also keeps the fake's surface narrow. Making the methods virtual or adding attributes would not give that check. Some of these interfaces, probably ICustomView or IUserNotification, live in Qualerex.CompositeUI.Common, so the file needs that using to name them.

Explicit members can no longer be called on the class directly, only through an interface reference. Any test body in this file that calls a stub as a plain method still needs a look and must cast first. Assertions on notes, excluded and the returned DialogResult stay valid, because the stubs behave the same. The expected note "Error retrieving number of duplicates" still depends on the presenter catching the InvalidOperationException raised through IDuplicatesData. If some interface does not declare a member exactly as written, for example the ref and out parameters on AddPatientToGroup or GetNumberOfNewPatientsInMammographyFilter, the build will now say so, and that is the point.

The existing tests should pass unchanged. The real guarantee is a compile-time one: if an interface changes, the fake fails to build. I also want to confirm the presenter reaches each stub through its interface, so that every note recorded in notes still comes from the overload the presenter actually called.